The block search in BlockUI is hard to follow because its locals have meaningless names. The parameter is called strSearchGear, and the two result buckets are called idList1 and idList2. A reader has to trace the whole method to learn that one bucket holds exact matches and the other holds partial matches, and that exact matches come first. Please rename these so the intent is clear from reading. Search results, their order, and the group types collected must not change at all. This is a readability cleanup only, to make later changes to the search safer.

SearchBlock clears SearchResultList and GroupTypes, then walks every button in blockBtnList. It hides each button and reparents it. It then checks the row's ID, Key and Name for a case-insensitive substring match against the search text. If any of them equals the text exactly, using plain ==, the ID goes into the first list. Otherwise it goes into the second. If the fields don't match but Tags has an entry for the ID, the tag string is checked the same way. It is split on spaces, and a word equal to the text counts as exact. Both lists are deduplicated, the second is appended to the first, and the result becomes SearchResultList.

The problem is only naming. The names strSearchGear, idList1 and idList2 hide the fact that the method builds a ranking with exact hits before partial hits. I'll rename the parameter to searchText and the lists to exactIds and partialIds. Every read and write inside the method has to change together. That covers the three IndexOf calls, the three equality checks, the tag IndexOf and word comparison, the Adds in both branches, and the Distinct/AddRange/assign tail. The parameter rename doesn't affect callers, since they pass it by position. A named-argument call would break, so I'll grep for "strSearchGear:" to be sure.

I could also extract the exact-versus-partial classification into a helper. I could replace the foreach and the isExact flag with tagWords.Contains. Both would tempt me to change subtle behaviour, such as ordering or how duplicates across branches are handled, so I'm keeping the structure exactly as it is. The same kind of cleanup is going into UIHotKey (BtnToggle/BtnToggle2 become ParentToggle/BtnToggle), MoveState (the numbered SearchFieldConnectivityPose2/3 get descriptive names), and BlockINI (openRecentBtn4 becomes autoSaveBtn). None of these touch this method.

I need to preserve some existing quirks on purpose. The exact checks are case-sensitive while the substring checks are case-insensitive. An ID can land in both lists if duplicates exist across buttons, and Distinct runs per list, not across the merged result. GroupTypes is still added for every hit and deduplicated afterward. Reusing exactIds as the merged list means SearchResultList aliases it, the same as before with idList1.

A test should fix the current behaviour in place. Searching for an exact ID should put that ID first, ahead of partial matches. A search that only hits a tag word exactly should rank that block as exact. A case-only mismatch should rank as partial. The GroupTypes contents and SearchResultList order should be identical for a fixed set of inputs, before and after the rename.